Simplifying a chain of powers with literal exponents changes what some expressions mean. Today (x^2)^0.5 collapses to x^1, but it should be the absolute value of x. Literals are also multiplied across other exponents that sit between them. Whole literal exponents should still combine, so x^2^3 becomes x^6. Any other exponent should stay where it is, so the simplified expression keeps its value.

In the OptOPowExpr simplification, every literal exponent after the base is multiplied into clit. Only infinite values are skipped and kept in place. The identity (x^a)^b = x^(a*b) holds only when the exponents are whole, so x^2^0.5 wrongly becomes x. A literal that follows a non-literal or infinite exponent is also folded into a product that is placed elsewhere, which reorders the chain. The numeric chain in the other file has the same flaw and needs the same fix, so the two optimizers keep agreeing. I will fold only finite literals equal to their floor, and only while they follow each other. When any other exponent comes, I flush the pending product into restPow before that exponent and reset clit to 1.

When only the base is left, returning Positive[0] as-is probably loses the fact that a power always yields a number. So I will wrap it with AsDefinitelyNumExpr. Tests should pin down that x^2^3 gives x^6, that x^2^0.5 stays as it is, that x^2^y^3 keeps its order, that an infinite exponent stays in place, and that a base left alone is still treated as numeric.